Each editable property in the menu item property grid (Text, URL and Target) repeats the same steps to record the old value so that a Content undo can restore it. The copies could drift apart, and adding a new property means copying them again. I want one shared way to record undo state, with undo working exactly as it does now.

Right now each setter starts by storing the current value in formMain.lastPropVal, the property's name in formMain.lastPropName, and the grid in formMain.lastPropGrid, which is set from propGrid. It then calls formMain.EnableAllUndo(UndoSource.Content). Only after that does it change the tree node and refresh the menu. The three copies differ only in the value and the name string, and only the Text setter has the comment explaining why. I'll fold this into one helper, SaveUndo. It takes the previous value, the property name and the undo source, and reads propGrid itself. I still need to check whether SaveUndo already exists in this file or in a base class, or whether I have to write it. I'm passing the source in rather than hard-coding Content, because other setters may record undo under a different source, and that is worth checking too.

The order matters. The old value has to be read before the node is changed. Text is read back from treeView.SelectedNode, and URL and Target from fields on the node, so the helper call must stay first in each setter. Setting a property to an empty string still stores null on the node. The value recorded for undo is whatever the getter returns beforehand. A test should set each of the three properties and then check four things: lastPropVal holds the old value, lastPropName matches the property, lastPropGrid is the grid, and undo is enabled. Undoing should then restore the old value.